The sort setup at the start of the decision search reads and writes the paging sort through repeated casts of the search object to QuickSearchDto. The same lines also use `search.PagingRequest` directly, without a cast. This mix makes a short block hard to read and ties it to one concrete DTO type. I want the block to access the search's paging request directly. Sorting behaviour must stay exactly as it is today.

Right now the method casts `search` to QuickSearchDto five times to get at `PagingRequest.Sort`. Through the cast it sets a default descending sort on "DecisionTypeSerial" when the sort is null. It then maps a first sort column of "DecisionEncode" to "DecisionSerial". The replacement sort object in that second step already reads `search.PagingRequest.Sort[0].SortDirection` without a cast, so the parameter's declared type evidently exposes `PagingRequest` itself. That makes the casts at best redundant noise. If `search` were ever some other type at runtime, they would throw. I'll drop them and use `search.PagingRequest` throughout. The other option, keeping the casts and making the last access cast too, only adds more noise.

The logic stays identical. The null check and default assignment are the same. The "DecisionEncode" check still indexes `Sort[0]` after the null guard, and the caller's direction is still carried over. I still need to confirm in the related files that `PagingRequest` on the declared type is the same member the cast reached, and not a hiding property. A test should check two things. A null sort should yield a descending "DecisionTypeSerial". A "DecisionEncode" sort in either direction should become "DecisionSerial" with that direction kept.